The design storm code uses member names such as method_2, method_4, imethod_7 and smethod_10, and numbered locals like num and num2. None of these say what they are for, so reading or changing how storm series are built means working out each call from context every time. That slows down reviews and makes mistakes more likely. I want the storm model, the raingage form helpers and the classes that use them to have descriptive member and local names. Generated series, labels, comments and form behaviour must stay exactly as they are now.

In DesignStormTypeModel, CreateSeries gets a fresh series from method_9 and a profile from vmethod_0. It sets the interval text through imethod_7, passing FormRaingage.smethod_10(method_4()). It returns null when method_2 is zero or less, and that check comes only after the interval has been set. One path treats profile entries as percentages of method_2 and divides by 100. The other treats them as plain fractions, calls TrimEnds, and applies ComputeDifferences unless the imethod_2 mode is 2. Mode 0 then rescales by method_4. The direct-value path rounds each value to 5 decimals. BuildLabel joins method_0, SeriesName, method_2 and method_6. The behaviour is sound. The trouble is that only the inline comments tell a reader what any of it means.

From how each member is used, the meanings are clear enough to name. method_0 is the storm name and method_2 is the total depth or multiplier. method_4 is the time step in minutes and method_6 is the depth unit. method_9 creates a new series, vmethod_0 returns the storm profile, and imethod_7 sets the interval text. imethod_2 is the rain format mode, imethod_17 the profile source, imethod_8 the list of storm types, and smethod_10 converts minutes to time text. So these become GetStormName, GetTotalDepth, GetTimeStep, GetDepthUnit, NewSeries, GetStormProfile, SetIntervalText, GetRainFormat, GetProfileSource, GetStormTypes and MinutesToTimeText. Inside the loops, num becomes depth, and the rounding pair becomes decimals and value. Why a genum45_0 field holds a ProfileKind is unclear from the name alone, so it becomes profileKind.

I'm renaming the members on RainfallStormModel and FormRaingage themselves, not adding well-named wrappers that forward to the old ones. Wrappers would leave two names for every concept, and the unclear ones would keep spreading. The rename has to reach every caller in one pass. That means QuartileRainfallSeries, which also uses SetDurationHours, GetDurationHours and SetTimeStep. It means HurricaneStorm, which uses GetStormDescription in place of imethod_16. It also means FormDesignStorm, which reads the static storm array (to become Storms), the interval list RainIntervals, GetRainDepthUnit, and switches on profileKind. Other users in the project still need a search.

The risky spots are virtual members. vmethod_0 is probably overridden in several storm subclasses. If a base member is renamed but an override is not, an override keyword fails to compile, which is fine. A method without that keyword would quietly become an unrelated method, and dispatch would change. So I'll check every override of the renamed virtuals. I'll also look for any place that refers to these members by name in a string, such as reflection or saved settings, since the compiler would not catch those. I'm not reordering statements, so the interval text is still set before the null return for a depth of zero or less.

Nothing else is meant to change. Localized string keys like "4339" stay as they are. So do the 5-decimal rounding, the mode checks against 0 and 2, and the comment and label formats.

Tests should compare output against the current behaviour. With a step of 5, times run 0, 5, 10. A profile entry of 25 with a multiplier of 40 gives 10 on the percentage path, and 0.25 with 40 gives 10 on the fraction path. Direct values are rounded to 5 decimals, and the series is null when depth is zero or less. Mode 0 rescales by the step and mode 2 skips differencing. The label keeps the storm name, series name, depth and unit order. Similar checks on the hurricane and quartile generators and on the storm list in the form would confirm those callers are unaffected.